Many places across the Stokes sources spell out fully qualified names such as System.Globalization.NumberStyles, System.Windows.Visibility, System.Version and System.IO.Path. This makes lines long and hard to read. Use the short type names everywhere, and leave the behaviour of the code unchanged.

The length handler runs on every key release. It parses Length.Text with commas turned into dots, passing the fully spelled System.Globalization.NumberStyles.Any and System.Globalization.CultureInfo.InvariantCulture.NumberFormat. A result of 0 is trusted only when the text is empty or starts with "0", and only a non-negative value updates length_fix. I want just the spelling to change: NumberStyles.Any and CultureInfo.InvariantCulture.NumberFormat, with the same arguments and the same parse rules. The same cleanup applies in the other files: Visibility, Version, KeyEventArgs and Path.

For this to compile, each file needs the matching using directive, here System.Globalization. I still need to check that one is present or add it.

The risk is ambiguity. Path or Version could clash with a type of the same name in Stokes or in an imported WPF namespace, so each shortened name should still resolve to the System type. A normal build is the check here. No behaviour changes, so the existing parsing cases should give exactly the same results: "0", "1,5" and text that does not parse.